The equip-give screen has three display problems. When an equipment's gift list has both slots filled, the gift label does a single lookup on a combined key made from two names, so it shows the wrong text instead of the dungeon name and the hero name. The hero list is sorted by each hero's spec base stats rather than by that hero's actual current battle attributes, so the order does not match what players see. When several rows match the gifted hero, they jump to the front in reverse order. The label should show both names, the sort should use real attributes, and the matched rows should keep their order.

Right now the two-slot branch of the gift label builds one string, "ui.dungeon.name.<GiftList[0]> ui.hero.name.<GiftList[1]>", and passes it to JsonUtil.getString as a single key. No string-pool entry can match a key like that, so the label is wrong. I'll do two separate lookups, dungeon name from GiftList[1] and hero name from GiftList[0], and join them with a space. The hero id is in slot 0: the later sorting code matches heroSpec.Id against GiftList[0]. So the dungeon id should be the other slot. I'll recheck that mapping against the equipment data before relying on it.

In both sorting loops, each candidate's attributes (tempAttribute) are compared against tempItem.heroSpec.BattleProperty, which is the static spec value for the existing node. If the current item's values come from live data, those comparisons mix two different sources. I'll switch the existing-node side to LuaUtil.getBattleAttribute(tempItem.data, string.Empty) so both sides come from the instance. I'm passing string.Empty as the second argument on the assumption that it means "no equipment override". I should check what that parameter actually does, and make sure the result still has index 0 and the other indexes the loops read.

For the reorder step, AddFirst on every match reverses the matching rows. Instead I'll keep a reference to the last inserted gift node. The first match goes in with AddFirst, and each later match goes in with AddAfter on that node, so the matches stay at the front in their sorted order. I'll update the comment to match. With no matches the list is unchanged, and with one match the result is the same as before.

Tests should cover:
- the label text when both slots are set;
- that the sort order follows instance attributes, not spec values;
- that duplicate gift-hero rows keep their relative order at the head of the list.